The MainRoomItemView code-behind in the main panel's item folder imports many namespaces it never uses, such as ZalneRel.Room, Config, MultiMediaModule and ZalneRel.Record. This clutters the file, raises unused-using warnings and implies dependencies that don't exist. Trim the imports without changing behaviour.

The view's using block has collected imports over time that nothing in the class touches anymore: ServiceApi.Basic, several DrateZo and ZalneRel pop and window-manager namespaces, the BaseInterface ones, LibClientBase, MultiMediaModule, and the Record and NickName namespaces. I keep only what the code-behind actually references: System.Windows.Input, ServiceApi.Hall.bean, Stylet, ZalneRel.CefBrowser, LibCore, ZalneRel, System.Windows.Threading, LibCoreUtils.Utils, Protocol and System.Windows.Interop. I'm doing this as part of a wider cleanup across the item views. In some of those files a plain using of an event holder, such as ServiceApi.Room.RoomEvent, probably needs to become a using static, since it looks like a type rather than a namespace.

I'd rather drop the imports outright than suppress the warning or move them into a global using. Before removing each one, I check for the cases that fail silently: extension methods whose namespace disappears, and a simple type name that now resolves to a different type. The test is a clean build with no new errors or ambiguity warnings, and the room item should behave exactly as before.